When the gold confirmation popup opens from a gold upgrade's Buy button while the popup is still hidden, setting up its Yes button fails: the label is not found. The popup should always come up with a localized Yes label and a working Yes button.

Popup_Small's setup gives the freshly cloned prefab's btn_Yes the OnClickYes listener. It then finds the button's TextMeshProUGUI with GetComponentInChildren and sets it to the localized txt_gen_yes. That overload skips inactive objects. The new gold upgrade flow calls SetContent with POPUP_GOLD_CONFIRM before Popup_Manager shows the CONFIRMATION popup, so the clone probably sits under an inactive hierarchy at that moment. The lookup then returns null and the text assignment throws. The listener is attached before the lookup, but any setup that would run after the throw never happens, and the label is never localized.

The smallest fix is to pass true so the lookup also searches inactive children. I could reorder the calls so the popup is shown first, but every caller of SetContent would then depend on that order. One thing still needs a look: the prefab may hold another inactive text child under the Yes button that the lookup would now pick first. A test should open the gold confirm popup from a Buy button on a hidden popup, expect no exception, check the Yes label's localized text, and check that Yes still reaches the purchase.